The wolf behaviour script is hard to read because its local variables have throwaway names such as b, w, rand, x1, x2, kol, dr and rr. A reader has to work out from context that one is a wait time, another a drop count, another a random force. The wolf pack spawner has the same problem with its spawn count. I want these locals renamed so each name says what the value is. Nothing about how wolves target prey, idle, wander or drop loot should change. It is a readability cleanup that makes later work on the AI easier.

In the Wolf class, SetAnimal stores whether the target has a BoarAI component in a bool called b. It then returns early if the target is a boar and the pack holds only one wolf. The idle coroutine runs while the wolf is neither in Attack nor AttackAnimal. It picks a wait of Random.Range(10, 14) seconds into w, plays a random clip from IdleSounds chosen through rand, and then sets a destination. That destination is offset from ThisPack.Point by two randoms called x1 and x2, and they are really the x and z offsets. The drop loop rolls a count into kol, spawns each item into dr, adds ItemPos, and pushes it with a force rr that is used for both the x and z components. None of these names explain themselves. In WolfsPack.SettSettings, val is the number of wolves to spawn.

So I'm renaming b to isBoar, w to waitTime, rand to sound, and x1 and x2 to x and z, since those are the axes they feed. I'm also renaming kol to dropCount, dr to drop and rr to force. In WolfsPack, val becomes wolfCount. I'm keeping the fields and public members as they are, such as Animal, ThisPack, WolfAI, AU and the oddly named SettSettings, because other scripts or serialized inspector values may depend on them. Renaming those would need a broader search and possibly scene updates. The loop index I in the drop code also stays, since it belongs to the enclosing loop outside this cleanup.

I have to check for name collisions. The local z in the idle coroutine must not clash with any other z in that scope. SettSettings already has its own z spawn offset, but that is a different method, so the two don't interact. A local named drop must not shadow a field of the same name that is used later in the loop body. Every random range, including the exclusive upper bounds, and the comparison against a distance of 75 stay exactly as they are.

There is no new behaviour to test. The check is that the project compiles and that wolves still ignore boars when alone, still wander and howl at the same intervals, and still scatter their drops the same way.